The VLCP view-model code is noisy to read. The user-address change and restore handlers spell out the full `Mag.Shared.LogEntryStatus` every time they log or display a status. Nearby VLCP files also carry using directives for FreescaleHelper, hardware-info and app namespaces that they never use. This clutter hides the actual logic and makes the real dependencies of each file hard to judge. I want these files tidied so status references read plainly and only the namespaces that are actually used are imported. Logging, messages and behaviour must stay exactly as they are.

Right now every log call in the user-address handlers names the enum with its full path, `Mag.Shared.LogEntryStatus.Warning` or `Mag.Shared.LogEntryStatus.Ok`. That covers both `Mvm.Logger.Log = new LogEntry(...)` assignments for invalid input (more than 16 characters, or input `ulong.TryParse` rejects). It also covers every `Vvm.DisplayAndLog` call in the change and restore background workers. The code works. It is just verbose, and it is inconsistent with referring to `LogEntry` itself by its short name.

I want to write `LogEntryStatus` unqualified. To do that, `Mag.Shared` has to be in scope for this file. I still need to check whether a using for it already exists or whether I have to add one. I prefer a using directive over an alias or a local helper because the code already takes this approach for `LogEntry`. It keeps each call site identical in meaning and changes only how the name is spelled.

The main edge case is ambiguity. If any other namespace imported here also defines a `LogEntryStatus`, the short name will fail to compile or, worse, bind to the wrong type. I'll check the file's imports for that before relying on the short name. Nothing else should shift. Each call keeps its exact status value and message text, including "Invalid User Address: {0} (must be max 16 digits)", "Changing user address...", "User address restored" and the two "Unable to ..." messages. The failure branches currently log with `Ok` status, and a comment there points this out. Changing which status a branch uses would be a behavioural change, and this cleanup keeps to spelling. That question still needs its own look and shouldn't be slipped in here.

Alongside this, a related VLCP file imports `FreescaleHelper.Interfaces`, `FreescaleHelper.Instrument`, `FreescaleHelper.TestLib`, `FreescaleHelper.HdmiLib`, `ObvaVo.VLCP.VlcpHwInfo` and `ObvaVo.App`. I want to drop all six, but only after confirming nothing in that file resolves a type through them, since the compiler is the real check there. That file also has `using System.Windows;` twice. I'm not touching it in this pass, and it remains a candidate for a follow-up. Other VLCP files probably have the same qualified references and stale usings, and they get the same treatment.

For verification, the solution must build cleanly with no new ambiguity errors or warnings. A test around the user-address validation should pin down that over-long and non-numeric input still produces a `Warning` entry with the same formatted text. It should also pin down that the change and restore paths still emit their existing status and messages for both success and error outcomes.